The system test classes each carry their own private copy of the same small "is this object on screen" check: found, and it and every parent active. Several also repeat the same sequence for booting a prepared device straight into ThemeScene. The copies are identical today but can drift apart, and every new test class has to paste them again. I want one shared version of each that all test classes use, with the existing behaviour kept exactly, so that what counts as "shown" means the same thing across the whole suite.

In this file a private static Shown(path) looks up the object with Play.Find. It then walks from that transform up through transform.parent and returns false as soon as any gameObject has activeSelf false. It returns true only if the object was found at all. GameEndTests, GameSceneTests and EconomyTests each hold the same body, written with `var` or `GameObject` but with the same logic. Those three also repeat the same start: Play.Start, the STILLCUT, WelcomePopup and daily_reward_date prefs, the caller's prefs, the save, loading INITSCENE, waiting for MainSystem, DataLoadInit, and then loading ThemeScene. The need is plain duplication. Nothing is broken yet, but a fix in one copy would silently not reach the others.

I'm putting both helpers on Play rather than in a shared base class. Play already owns Find, Until, Do and Wait, and every test class already calls it statically. A Shown that sits next to Find fits that, and it needs no inheritance or changes to test class declarations. ToThemeScene goes there too and takes the prefs callback and the optional saved data. EconomyTests can then keep its own thin wrapper that adds the 1.5 second wait and returns the data. GameEndTests can pass a lambda that sets iLevel and the TUTO flags before calling the caller's prefs.

The semantics have to carry over exactly, because the tests lean on both edges. Many assertions are Assert.False(Shown(...)) on popups such as EXIT_POPUP, CREDITS_POPUP or VIDEO_ERROR_POPUP. Some of those may not exist or may sit under an inactive parent, so a missing object must count as not shown and must not throw. A found object under an inactive ancestor must also count as not shown. I'll keep the explicit activeSelf walk and not swap in activeInHierarchy. The two are probably equivalent here, but this is a refactor, and I don't want to find out otherwise through a flaky test.

In this file the edit is mechanical. I delete the local helper and qualify every call as Play.Shown. That covers the Until conditions in Boot and ToGame and the many assertions in the pause, back-key, daily quest, popup, loading and special-offer tests. Boot itself stays as it is. It goes through SPLASH, answers the permission prompt and logs in as a guest, which is a different path from ToThemeScene loading INITSCENE and then ThemeScene directly. So it shouldn't be folded into the shared boot. The Until helper and the Sprite helper stay local. A leftover blank line where the helper was is harmless.

The other test classes get the same treatment: drop the local Shown and call Play.Shown. In GameSceneTests that includes the one inside Playable. Their ToThemeScene and ToGame bodies collapse onto the shared boot. After that, the `using` directives that only served the removed code may need a look, but unused usings don't break the build. I also need to check that nothing else in the project defines a conflicting Shown on Play. I should also confirm that Play can reach MainSystem and its DataLoadInit from where it lives.

The existing suite is the main check here: every test should pass unchanged, since behaviour shouldn't move. If a direct test of the helper is cheap, it should pin three cases. A path that finds nothing gives false. An active object under an inactive parent gives false. An object whose whole chain is active gives true.